Parse-failure reports in the Ifc2x3 entity readers (IfcPlateType, IfcCompositeProfileDef, IfcAnnotationFillAreaOccurrence, IfcDimensionCurveTerminator and many others) still pass the severity through the all-caps ERROR member of Messages.Type. The severity member is now spelled Error, and the readers should use that spelling so they agree with the rest of the messaging code and keep building. Reported behaviour must not change. Each bad attribute should still log one error naming the entity, its id, the expected type and the offending text. Parsing should still continue with the same unset fallback values.

Each IfcPlateType attribute is read the same way. It takes data[i], or "$" if the list is too short, and tries ImportIO.TryFromIfcString. On failure it sets success to false, reports "IfcPlateType <id> : Cannot parse Entry<...> from <s>" through Messages.Handle with Messages.Type.ERROR, and puts in a fallback. Single ids fall back to a DataEntry.Null entry with NotIfc.IfcId.Null. Collections such as hasPropertySets_6 and representationMaps_7 fall back to ImportIO.EmptyIfcIdCollection. The enum predefinedType_10 falls back to IfcPlateTypeEnum.NULL.

The only thing that needs to change is the severity member's name. The messaging type now spells it Error, in line with normal .NET enum naming, so every call that still says ERROR is out of step with it. The fix is a rename at each call site. I'm not touching the message text, the success flag, the order of the fallbacks or the comments about why collections fall back to empty and why the NULL enum is paired with DataEntry.Null. Log readers or tests may match on the message text, so it has to stay byte-for-byte the same.

I'm keeping this a straight rename instead of adding a shared helper for the repeated "report and fall back" block. These reader files all share one shape, but they differ in form. The IfcCompositeProfileDef reader uses ImportIO.ToIfcString(id) and a success flag. The IfcAnnotationFillAreaOccurrence reader uses string interpolation, an ok flag and an unqualified Type.ERROR. The IfcDimensionCurveTerminator reader calls s.TryFromIfcString as an extension method and fully qualifies Obtevia.Messages.Type. Pulling all of that together would be a much larger change than this calls for. Keeping ERROR as a deprecated alias is another option, but it would leave two spellings in use, so I'd rather change every caller.

The same qualification each file already uses has to be kept. That means Messages.Type.Error here, Type.Error where Type is brought in with a using, and Obtevia.Messages.Type.Error where the name is written in full. If the enum's underlying value didn't change, the severity is probably filtered and routed as before. I should still check that nothing compares the severity by its string name, for example in logging config or output formatting. If anything does, "ERROR" would now show up as "Error", and that change would be visible to users.

Every generated Ifc2x3 reader has this pattern, so the rename must reach all of them, not only the files I'm looking at. A search across the project for Type.ERROR should come back empty when I'm done. Anything that still uses the old name will fail to build once the old member is gone. That compile failure is a useful check that I haven't missed any.

For tests, a malformed attribute should still give success false. It should also log exactly one message at error severity with the same text as now, for example "IfcPlateType #n : Cannot parse Entry<Ifc2x3.IfcPlateTypeEnum> from X". The object should still be built with the documented fallback, such as an empty collection for a bad property-set list. Input that parses cleanly should log nothing. A test should also read an input with fewer fields than expected. The missing trailing fields become "$" and should parse as unset without any error.